Several bugs in the dictionary viewpoint's field and variable wrappers need fixing. A property getter throws when the item has no data type instead of returning null. Unsubscribing from a data type can leave a handler attached to a stale initial value. Setting an array element's retain flag writes to the wrong object. Tag lists like "A, B" create a tag named " B" with a leading space. Each should behave predictably.

The getter near the top returns null only when IsDeleted() is true and otherwise goes on to read DataType, so an item without a data type probably fails with a null reference. I'll return null in that case too. The unsubscribe path detaches from dataType and then from dataType.InitialValue. If the initial value has been replaced since we subscribed, we unsubscribe from the new object and the old one keeps our handler. I'll unsubscribe from _oldInitialValue instead, and skip it when it is null. I still need to check that _oldInitialValue is set wherever SubscribeToDataType attaches to an initial value, so the two sides stay paired.

In the element retain setter, the cast reads variable.RetainFlags, but the element's index is into its parent field's retain values. I'll read ParentField.RetainFlags so the write lands on the right element. The comment about missing bounds checks still holds, and I'm leaving that alone. For tags, value.Split(',') keeps the whitespace around each name. I'll trim every piece so "A, B" yields "A" and "B", and update the comment to say so. This probably needs System.Linq, which I should confirm is imported. Tests should cover: the getter with a null DataType, unsubscribing after the initial value changes, setting an element's retain flag, and a spaced tag list that creates no " B" tag.